Some enumeration members, mostly the ones appended at the end of the enums (such as AIIntegration, Schema or SharePointConnectionReference here), are not marked as serializable contract members the way their siblings are. Values like these probably fail to serialize or deserialize over the service contract. Every member should take part in data-contract serialization consistently.

These enums are probably declared as data contracts. Each older member carries [EnumMember], but the members appended later do not, including those under the comment "Members the repositories (017, 037, 054) name." Under data-contract serialization, a member without that attribute is not part of the contract. So code that stores or returns one of these values, such as GenerativeAI or Layout, probably fails when the value crosses the wire. The fix is to mark each of them with [EnumMember] in the attribute style its file already uses. Where a file uses the fully qualified System.Runtime.Serialization.EnumMember, I keep that form. I prefer this over dropping the data-contract attribute, which would change the contract for every existing member.

Several new members are aliases of existing values: CaptureControl and CaptureControlLayout equal CaptureLayout, and Form and RedirectForm equal Redirect. The same pattern shows up elsewhere, for example Git = GIT and PDF = Pdf. I still need to check how the serializer treats two contract members that share one numeric value. A test should round-trip each newly marked value through DataContractSerializer, alias members included, and confirm that the existing members still serialize under the same names.